The admin tool crashes while processing selections. It throws when the "from" side resolves to no entity list at all. It also throws when a selected group's parent, or an ancestor higher up, is missing from the farm node map. Both cases should be handled gracefully: treat them as no match or no parent and carry on, instead of failing the whole operation.

Two places can throw here. In the wildcard check, fromIsAcntname reads fromCPentities.Count with no null check, while the matching toCPEntitles test just below already guards against null. If the "from" lookup yields null, that is a NullReferenceException. In the group loop, FarmNodes[grpNode.iParentId] and FarmNodes[parentNode.iParentId] index the dictionary directly. So an orphaned group, or a chain whose top id isn't a key, throws KeyNotFoundException, probably at the root.

I'll mirror the existing toCPEntitles guard for the "from" side, so a null list counts as not an account-name match. For the lookups I'll use TryGetValue, which sets parentNode to null on a miss. The existing parentNode != null checks, both the if and the while condition, then skip the group or end the walk. Catching the exception would hide other faults, and a separate ContainsKey check costs two lookups. A test should cover a null "from" list, a group whose parent id is absent, and an ancestor chain that ends at a missing id.